The browse menu test for the Lode server does two things poorly. It calls StatusMsgResponseMenu to start playback but never checks that the call returned success. Its Find check uses "tide", which only covers the case where results come back. The test should also confirm that a search criterion with no matches adds no empty page to the result list, so users don't get useless entries after a search.

Right now the test presses and holds item 4 and waits for the StatusMsgMenuChanged event offering "Play Now". It then calls StatusMsgResponseMenu with id 1 and ignores the reply. Success is inferred only from the zone's Transport reaching "PLAYING" within 5000 ms. If the call reported failure while something else started playback, the test would still pass. Other calls in this test, such as Back, already read the "result" field, so I will assert the response's result too. That way a failed reply cannot hide behind a later state change.

The Find step queries "tide", waits for a ListChanged event with count 6, and checks for "Low Tide". That only exercises a query that matches. The behaviour I want to pin down is that when one criterion, here artists, has no matches, its empty page is left out of the list. I will switch to "night", which probably matches album or track titles like "Night Trains" and "Midnight Express" but no artist in the fixture data. The test then expects a count of 4 instead of 6 and checks that "Night Trains" appears in the first ten lines. The count is the key assertion, because it is what shows the missing page. I still need to confirm the fixture library has no artist whose name contains "night", or the expected count is wrong. A short comment in the test will say why the count is 4.